Tapping a reward button several times quickly while its coins or diamonds are still flying to the money panel starts a new flight for each tap. Every flight runs its own completion, so the reward can be paid more than once, and several countdowns fight over the same amount text. The animator should ignore a new request while a flight is still under way, so the reward is paid once. The amount text should also reach zero before the completion runs, because the completion may write a new value into it.

Right now SetAnimation always builds a new Flight and replaces current with it, and it keeps the count of copies still in the air in a local variable, `left`. Nothing in the animator knows whether an earlier flight is still going, so each tap sets up its own copies and its own onComplete. AddTextVisual starts a DOVirtual.Float that counts the text down over current.Duration and keeps no handle to the tween, so a second tap starts a second countdown on the same Text. Also, the last arrival calls onComplete while the text tween may not have finished, so a value the callback writes can be overwritten by a later tick.

I want the remaining count on the Flight itself, as Left, so that a new call can check whether current still has copies in flight. If it does, SetAnimation sets a refused flag and returns without starting anything. The chained AddTextVisual and AddSound calls check the same flag and do nothing, so they cannot change the running flight's settings. I prefer this to blocking input in the callers, because every caller chains through this builder, and it keeps the guard in one place. The text tween is stored on the flight. At the last arrival it is killed with complete set to true, which snaps the text to its zero value before onComplete runs.

Edge cases: with count of zero or less, Left starts at count, at most 0, so the next call is never refused, and onComplete still runs at once. Callers that pass the paying action as onComplete now get it only once per flight, which is the point. Callers that pay outside onComplete probably still need a look. A test should tap twice during a flight, check that onComplete fires once, and check that the text shows zero before the callback runs.